The designer's context-menu code keeps leftovers from old closure-capture habits: redundant local copies taken only to feed click lambdas, plus a few oddly named locals. They add noise and suggest a hazard that isn't there. It should be tidied up with paste and move behaviour left exactly as it is.

In the location context-menu builder, each paste entry copies locVm into a fresh capturedLocVm just before wiring its Click handler, and the NPC entry carries a comment saying the copy is captured for the paste handler. The copy adds nothing. Each copy is declared inside its own if block and never reassigned, and the lambda could capture locVm directly. If locVm were reassigned later in the method or were a loop variable of a C# for loop, the copy would matter. I still need to confirm that locVm is never reassigned after the menu is built. In the C# 5+ foreach case, each iteration gets its own variable anyway.

The same pattern appears in LocationWindow, where cap duplicates the foreach variable container. That file also has two confusing names to clean up: dependentLocationId becomes locationId, and editor, which is really a dictionary of hint scripts, becomes hintScripts. No test should change. At most I would pin down that pasting an NPC or item from the menu still targets the right-clicked location.